The export tests repeat the same boilerplate in several places. Mapping a file name's extension to a SymbolOutputFormat is written out twice in this test class, once for Export and once for WriteModel. The enumeration of every bitmap pixel as a sequence of colours is copied into more than one test file. The duplicated code should be consolidated so each piece of logic lives in one place. Test behaviour must not change; the goal is to make the tests easier to read and maintain.

Right now both Export and WriteModel work out the output format the same way. Each takes Path.GetExtension(file), drops the leading dot with Substring(1), and parses the rest case-insensitively into SymbolOutputFormat. Separately, the bitmap test here and another test elsewhere each build a pixel sequence by hand: Enumerable.Range over the height, SelectMany over the width, and GetPixel for each point. Nothing is broken. It is just copied code that could drift apart.

For the format mapping I'll add a small private static helper in this class that takes the file name, and call it from both Export and the reflective WriteModel call. Only this class uses it, so there's no reason to move it into a shared place. The pixel enumeration is used across test files, so it belongs on the shared Plugin helper, which already offers Get and Data. That file needs a using for System.Linq. I'll write Drawing types fully qualified there so I don't pull System.Drawing into the whole namespace.

The helper has the same edge-case behaviour as before. A file name without an extension would still make Substring(1) throw, and an unknown extension still makes Enum.Parse throw. The pixel helper stays lazy, as the inline version was. Assert.Contains and Count each re-enumerate it, which is the same cost as today. No new test is needed. The existing export and bitmap assertions should pass unchanged, and that confirms the refactor kept behaviour the same.